The configuration screen misbehaves in several ways. IPC operations are refused with "Serviço do Windows não conectado." precisely when the service is connected. A missing WindowsAuthentication key reads as SQL authentication, although the service treats it as Windows authentication. A failed IPC call during the database or URL test escapes as an exception instead of being reported as a failed test. Editing the token endpoint or server token signals the general settings as changed instead of the token settings. A malformed LocalToken crashes the token save. Each of these should behave and report consistently.

The guard that decides whether to block IPC operations sets _bloquearOperacoesIPC and shows "Serviço do Windows não conectado." when the service is installed and WindowsServiceIPCConnection_CurrentState equals IPCconnectionState.Conectado. That is backwards: the message talks about a missing connection, but it fires exactly when the connection exists. The comparison needs to be "not equal to Conectado", so the block applies when the service is installed but the channel is not up. When the service is not installed the guard still does not block, and I leave that as it is.

The Windows authentication getter already treats a missing EndpointSQLServer section as Windows authentication and returns true, and the comment explains that this also makes User and Password optional in validation. But when the section exists and only the WindowsAuthentication key is absent, GetBoolean without a default yields false, so the screen demands credentials the service would not use, since the service reads a missing key as Windows authentication. Passing true as the default brings the key case in line with the section case and with the service. I considered writing the key out on load, but that would mark the configuration as edited just for opening it, so defaulting at read time is cleaner.

The database test and the URL test both await a call on WindowsServiceClientIPC.Instance and then read Item1 and Item2 of the returned tuple. If the channel faults or the service is gone, the await throws, and in these handlers the exception escapes before the result is shown, probably leaving the busy indicator up as well. I would rather not add a separate error path; the simplest consistent behaviour is to turn the exception into a Tuple of false and ex.Message, so the existing code that shows the result handles it as an ordinary failed test with the exception text as the explanation. Catching broadly is acceptable here because any failure of the call means the test did not pass.

The Endpoint and Token setters write into EditableTokenConfig's Identity section but raise PropertyChanged for GeralConfigChanged. Whatever binds to TokenConfigChanged, probably the token save button's enablement, never learns about these edits. Raising TokenConfigChanged instead fixes the notification; the value written and the equality check stay the same.

In TokenSaveCore the LocalToken Guid is built with new Guid before the confirmation prompt and outside the try block. A missing or malformed value throws inside an async void method, which is not observed by any caller and can bring the application down. I move the construction into the try so the existing catch handles it and the user sees the failure the same way a refused token is shown. The variable is declared up front and assigned inside the try; it is only used within the try, so there is no definite-assignment problem. The consequence is that the confirmation prompt now appears before a bad LocalToken is detected, which I accept.

Tests should pin down that the guard blocks when installed and disconnected and does not block when connected; that WindowsAuthentication reads true for both a missing section and a missing key, and false only when set; that an exception from TestDataBaseConnectionAsync or TestUrlAsync yields a false result carrying the exception message; that setting Endpoint or Token raises TokenConfigChanged; and that an invalid LocalToken produces a shown failure without an unhandled exception and without writing to the registry.